In the slots double-up game, winning the fifth gamble pays the player twice. The win is credited as soon as it is shown, and pressing Collect before that window closes credits the same amount again. A fifth win should be paid exactly once, and the double-up panel should still close normally after Collect.

Right now `DoubleUpManager.takeWinnings` always calls `PlayerScore.Instance.AddCredits` with `SlotsLiteGame.DubZilch.last_awarded_amount`. It then hides the panel, updates the last-win display and posts "UpdatePlayerStats". After the fifth win the `showWin` object is active, and the code that shows it probably credits the award already. So a Collect that arrives while `showWin` is still up pays a second time. I could keep the award path and instead track a "paid" flag, but `showWin.activeSelf` already marks exactly this state. So I'll skip the `AddCredits` call when it is active. The panel must still close, and `UpdateLastWin` and the stats notification must still fire, so only the credit call moves inside the guard. A normal Collect before any fifth win, with `showWin` inactive, still pays as before. It's still worth checking whether `showWin` can be active in any other case where the player has not yet been paid.

The test forces a winning spin on "ReelsOne" and enters double-up. It then cheats five Spade picks in a row, checking each time that "DoubleUp/Winnings" shows the win times 4 to the power of the bet number. Then it clicks Collect right away and waits. Credits must equal the starting balance minus the staked win plus the win times 1024, counted once, and the "DoubleUp" panel must be gone.